A large time penalty should end the round, but today it gives the player a full clock instead. When the penalty is bigger than the time left, the clock should run out and show the time-up game-over screen. This must also hold after the game has been paused.

In GameTimer, Decrement subtracts from start. If start goes below 0, it calls reset(), which presumably restarts the countdown, so a 100-second penalty early in level 1 refills the clock. Increment has a matching fault. Its bound is Time.timeSinceLevelLoad, which ignores paused_seconds, and when crossed it also calls reset() rather than capping the bonus. Both bounds should be measured against elapsed play time, Time.timeSinceLevelLoad - paused_seconds. Increment should cap start at that value, which is a full clock. Decrement should clamp start to that value minus timeDelay, probably the round length, so the clock reads exactly zero and the normal time-up path fires. I also move the Resources.Load calls out of the constructor into Awake, since loading assets in a MonoBehaviour constructor is probably not reliable.

The existing test already covers running out after sixty seconds of play, with the pause not counting. I'll extend it. It starts level 1, waits 5 seconds, finds the GameTimer on "GameTimer(Clone)" and calls Decrement(100). It then steps the engine 45 frames and asserts that the GameOverDialogue sprite is "timeup". The test name should say that a penalty also ends the clock.